The subscription test presses "add" and "save" by calling the form's toolbar handler directly, with a button made up in the test. That passes even if the screen's ribbon lacks those keys. The test should press the real ribbon buttons, as a user does, so a missing key fails it.

Right now the subscription test uses the local Tool helper. It invokes ultraToolbarsManager1_ToolClick through reflection and passes a ToolClickEventArgs wrapped around a new ButtonTool with the key. The handler runs whether or not the Subscriptions screen's own toolbar has an "add" or "save" tool. So the test checks the handler logic but not that the ribbon rows offer the buttons. I want it to fetch ultraToolbarsManager1 from the form, look up Tools["add"] and Tools["save"], and call PerformClick on each. The sales order test does the same with "addinvoice", and the inventory tests switch to a shared Press helper.

Indexing Tools by a key the toolbar lacks probably throws, and I want exactly that: a missing seeded key should fail loudly. The existing assertions stay as they are. The form title must read "Abonnement: " plus the next number and the customer, and the AbbKart row must show company 1, status 2 and creator admin. Together they confirm that the real button click reaches the same handler.